In the inventory view, the buy button's money icon and price text can fail to come back, or switch themselves off again, after the button has been disabled and then re-enabled. Re-enabling the buy button should reliably show the icon and price again.

The enable path in DifferentInventoryView wires the buy listener to buyTransaction.Transaction(this.data), then calls SetActiveRecursively(true) on moneyIcon and priceText. Both carry a DisableSafeOnEnable component, and a comment in this path says that, unlike DisableBuyButton, this path does not clear their self-disable flags. So once the button has been disabled, the flag stays set, and the icon and price probably turn themselves off again as soon as they are activated.

The fix is to call SetNeedDisable(false) on each DisableSafeOnEnable before reactivating, mirroring how DisableBuyButton sets the flag. The order matters: the clear has to come before SetActiveRecursively(true), since the component probably checks the flag when the object is enabled. The rest of the branch, including the gold/money-type handling, stays as it is. I'll rewrite the comment to match. A test should disable then re-enable the button and confirm the icon and price stay active.